The in-app purchase tests wait in real wall-clock time for the server's reply, polling frames with short sleeps for up to five seconds. This makes them slow and timing-dependent on a busy machine. The wait should happen in game time, so the tests finish quickly and give the same result on every run.

Right now WaitForLog starts a Stopwatch and keeps running Engine.Frame, adding each frame's log output to a string. It calls Thread.Sleep(5) between frames and stops when the text appears or 5000 milliseconds have passed, then asserts the text is there. The real-time loop exists because the reply arrives asynchronously, outside the game's own clock. A longer timeout or more retries would only move where the flakiness shows up. So the loop is the problem, not the limit.

I want the wait to go through the game's own time instead. The helper then becomes a single assertion on the log captured while calling Game.Wait(1). For this to work, the server reply probably has to be delivered inside game frames. Other files need to support that, and I still need to check that a one-second game wait is enough for every caller of WaitForLog. With the loop gone, the System.Diagnostics and System.Threading usings are no longer needed. The tests should show that the expected text is logged after one game-second with no real sleeping, and that a missing reply fails straight away instead of after a timeout.